The PIT-28 attachment builder that fills in the taxpayer's details and the detailed positions is hard to read. The taxpayer block is built, then copied into a redundant local called `item` before the identifier is set on it. An amount read from the form is held in a variable called `num`, which says nothing about what it holds. The sibling PIT-28 and PIT-36 serializers are getting descriptive Polish names at the same time. This builder should match them, and the XML it produces must stay exactly the same.

The method builds `zalacznik_PIT_DPodmiot` and sets its ItemElementName to NIP or PESEL. It then assigns the object to a second local, `item`, writes field "1" with dashes stripped into `item.Item`, and stores `item` as `Podmiot1`. Both names point to the same object, so the alias does nothing. I'll set Item on `zalacznik_PIT_DPodmiot` directly and assign that to `Podmiot1`. This is the simplest fix, and it matches the PIT-ZG builder, which sets its identifier straight on `Podmiot1`.

Further down, inside the block that runs only when field "17" (held in `text`) is non-empty, one local is reused for the amounts from fields "18" and "20". I'm renaming `num` to `kwota`, the word the deklaracja serializer already uses for its amount parameter. I'll keep the single reused variable rather than split it into two. Splitting would change the shape of the code for no gain in a rename-only pass.

The conditions don't change. P_18 is set only when its value is above 0. P_20 is set only when its value is above 0, and P_19 is written only together with it, so a value in 19 alone is still dropped. The joint-filing spouse branch is left untouched. A check should serialize documents with both a NIP and a PESEL (with dashes) in field 1, and with each combination of 17, 18, 19 and 20 filled or empty. The XML should be byte-identical to what the current code produces.